When two different methods call the logger's TraceEntry with the same message text, only the first method gets registered. The second method's entry is skipped, and the later lookup reports its key as missing. Each calling method should get its own trace entry, whatever the message text.

TraceEntry currently decides whether to register an entry by checking LogKeys.ContainsValue(Message). LogKeys maps a method's full name (declaring type's FullName plus "." plus the method Name) to its message. The check therefore looks at the message, while the dictionary is keyed by the method. If a second method traces the same text, the value already exists, so its key is never added, and the else branch reports it as missing. The existing comment describes exactly this.

The fix is to test the same key that is about to be written. I get the caller from StackFrame(1) and check ContainsKey on the caller's full name. I keep the existing assignment with its own StackFrame(1) lookup. Both run directly inside TraceEntry, so they resolve to the same caller, although it is a little redundant. Overloads of one method share a name and will still share a key, and that stays as it is. A test should have two distinct methods trace an identical message and check that both keys end up registered with no missing-key report.